The per-card bet is stored in a field named `cardNumber`. The methods that raise or set it are named as if they draw keno numbers, and `SetCredits` actually adds credits. These names mislead anyone reading the code or the tests. The names should say what the code does, with no change in behaviour.

Today `KenoCard.cardNumber` holds the bet, which starts at 1 and is capped at 70 by `nextCardNumber`. `PlayingField.DrawNext` and `DrawRemaining` raise the bet and run behind BET ONE and BET MAX. `AddDrawnNumber` sets the bet and shows it. `SetCredits` adds an amount through the win display, and `ResetActiveCards` runs when a round starts. Every one of these names suggests something else, such as drawing numbers or overwriting credits. I am renaming them to `bet`, `raiseBet`/`setBet`, `RaiseBet`/`RaiseBetToMax`/`SetCardBet`, `AddCredits` and `SaveActiveCards`, and I am not touching any logic.

The rename reaches every caller: TabBar, GameRound, GiftGame, Purchases, RedeemCode, KenoGame and the tests. The tests read `card.cardNumber` in the expected-payout helper, which multiplies pay by the bet and the chip value, and in the BET ONE and BET MAX assertions, so those must read `card.bet`. The assertions should still pin 8 after BET ONE from the initial 7, and 70 after BET MAX. That shows the cap and the pay math survive the rename.